In the daemon settings loaders that read values back from the last-connection registry key, the locals holding the raw values are named `obj` and `objR`. The names say nothing about which holds the semicolon-separated settings string and which holds the region index list. This is especially unclear in the circadian and mid-rest CCT loaders, where both are split into the same `rettxts` array one after the other. I want these loaders to read clearly, with the two values named for what they hold, across all the daemon settings classes that follow this pattern. Behaviour must not change.

Each loader opens the last-connection subkey, creating it if it is missing. It reads a "…Setting" value and, where there is one, a "…regions" value, both defaulting to an empty string. It closes the root key and then splits each value on ';'. In the circadian and mid-rest CCT loaders, `obj` feeds the field parsing (after a `null` check that returns false) and `objR` feeds the `RegionIndexs` rebuild. Both splits reuse the same `rettxts` variable, so when I reach the second split I have to scroll back to remember that `objR` is the regions value. The energy-manager loader in the sibling file uses the same `obj`/`objR` pair, and the ModBus TCP loader uses `obj` alone.

I'm going to rename `obj` to `setting` and `objR` to `regions` everywhere. That matches the registry value names ("CircadianSetting"/"Circadianregions", "MidRestCCTSetting"/"MidRestCCTregions", "EnergyManagerSetting"/"EnergyManagerregions", "ModBusTCPSetting"). I'm keeping `Object` as the type, the empty-string initialisers, the `GetValue` defaults and the `setting == null` early return exactly as they are. Reworking the parsing or splitting `rettxts` into two variables would be a bigger change and mixes refactoring with behaviour risk. The same goes for unifying the null handling: the energy-manager and ModBus loaders have no null check before calling `ToString()`. I'll leave that alone here. Renaming in the sibling file at the same time keeps all the loaders consistent, so nobody finds the old names in one class and the new ones in another.

Since these are only local renames inside method bodies, there are no callers or serialized names to update. The registry value names are string literals and stay untouched. A test should pin down that loading still parses the same fields and region indexes from stored strings like "0;3;". That includes skipping the trailing empty part, non-numeric parts and negative parts, and the false return when the setting has too few fields. Existing round-trip tests, if any, should pass unchanged.